In CookingGameView's pointer-down and drag handling, every loop over shape collections uses the same loop variable name, `tempShapes`. That holds whether the loop walks the cutters in `shapeObjects`, the dough shapes (heart, fir, bell, squirrel, fish), or `decoratedCookies`. The shared name hides what kind of object each loop handles, and these loops behave differently: cutters get enlarged and become `currentGameObject`, while dough shapes get shrunk. I want the loop names to say what is being iterated so the handlers are easier to read and maintain. Behavior must stay exactly the same.

Today the handlers in CookingGameView go through several collections with near-identical `foreach` blocks, and every block calls its element `tempShapes`. In the press handler, the `shapeObjects` loop turns on `tipArrow`, scales the matched object to 1.6 over 0.5 seconds, enables its `BoxCollider2D`, turns off `raycastTarget`, and stores it in `currentGameObject` and `startPos`. The heart, fir, bell, squirrel and fish loops scale the match down to 0.6 over 0.3 seconds, turn off raycasting, record `startPos` and call `SetAsLastSibling`. The `decoratedCookies` loop runs only while `dragging` and makes the cookie current. The drag handler repeats the same split, moving the matched object toward the offset mouse position at z = 9.

The problem is only in naming. The same name covers three different roles: cutters that are picked up and pressed, dough pieces already cut, and finished cookies. Someone reading a loop body has to look back at the collection name to know which one it is. That matters here because the bodies differ in small ways, such as scale direction, whether `currentGameObject` is set, and whether `dragging` is required.

I plan to rename the loop variable in each loop. It becomes `cutter` for `shapeObjects`, `shape` for the five dough-shape collections, and `cookie` for `decoratedCookies`. Each loop keeps its own scoped variable, so using `shape` in five sibling loops cannot clash. I checked for another name that might collide. The only locals in these bodies are `mousePos1` and the fields already referenced, so none of the new names shadow anything. I will not fold the five dough loops into one helper, even though the code invites it. That would change the structure, and I want a change that is plainly behavior-neutral. A helper can come later as a separate step.

Each loop is a straight substitution, so the edge cases are about not changing anything by accident. Conditions stay the same: `!animating`, `currentGameObject == cutter` in the drag branch for cutters, and `dragging` for cookies. Scale vectors, durations, and the mouse offsets of −50 and +75 also stay as they are. The existing comment saying that the loops run even after an earlier branch matched, and that unique instance IDs mean at most one item reacts, still holds. The comment about dough shapes shrinking to 0.6 over 0.3 seconds now sits above loops whose variable is named `shape`, which reads more clearly.

Nothing outside this file needs to change. Loop variables are local, and the class is `partial`. Other parts probably refer to the fields (`shapeObjects`, `heartShapes`, and so on) and never to the loop variable. I will still search the other partial files for any similar `tempShapes` loops, to decide whether to rename those too for consistency.

No new test is really needed, but the points worth pinning down are these. Pressing a cutter should scale it to 1.6, enable its collider and make it `currentGameObject`. Pressing a dough shape should scale it to 0.6 and bring it to the front. A decorated cookie should respond only while `dragging`. Dragging should move the matched object to the offset world point. If play-mode tests cover these interactions, they should pass unchanged, and compiling the project is the main check.